When a picture is converted to JPG, the new file name is built by deleting every dot in the whole path. If any folder has a dot in its name, such as "C:\pics.2\a.png", the output is aimed at a folder that does not exist, or at the wrong one. Only the file name should lose its dots, and the JPG should be written next to the source. Separately, finding a visual child should read naturally as a call on the element itself.

Today the conversion routine calls Replace(".", "") on sFile_FullPath and then appends ".jpg". That strips dots from directory names as well as from the file name. A source in "C:\pics.2\" therefore produces an output path under "C:\pics2\", and the save either fails or lands in a different folder. The fix is to split the path with Path.GetDirectoryName and Path.GetFileName, strip dots only from the file name, and rejoin the parts with Path.Combine. The naming rule stays the same: "a.png" still becomes "apng.jpg". I also correct the comment's example so it uses a dotted folder. The ScreenSaver helper builds its path the same way and needs the same fix.

Edge cases: a bare file name gives an empty directory, and Path.Combine handles that. A file directly in a drive root gets "C:\" back as its directory. Names with several dots, such as "a.b.png", should still become "abpng.jpg". A test should cover a dotted folder together with a multi-dot file name, and check that the output stays in the source folder.

I am also making Utils a static class so that FindVisualChild can be an extension on DependencyObject. Existing Utils.FindVisualChild<T>(x) calls still compile, but I need to check that nothing creates an instance of Utils or relies on instance members.